In the matrix editor, a tap near the edge of a cell sometimes toggles the wrong note, or no note at all. A tap on the right edge of the first column as drawn should toggle that column's note, so the touched cell has to match the cell on screen.

Today the touch handler turns a point into a cell by subtracting matrixDisplayInfo.xPos and yPos. It then divides by the dataInfo.cellWidth and cellHeight that matrixDraw stored. The comment admits the problem: the screen offset used for drawing is never subtracted. The cell size matches the drawn grid but the origin does not, so a tap lands one cell off near the boundaries. I want the same offset matrixDraw draws with. getMatrixScreenOffset gives it, so I call it instead of using the display position, and I keep the uint cast. A point left of or above the grid still goes negative and wraps to a huge value, and the existing bounds checks still reject it. The comment needs to say it now uses both the cell size and the offset.

The test taps a screen point at the right edge of the first drawn column. That point lies past the 40-unit step from the grid's left. The test should check that this tap sets a note in that column (row 9 in the saved matrix). The running note total goes up by exactly one, and the other taps and drags keep their results.